When two SRS_Setup_ODBC_DataSource jobs are built, the table existence checks of the first one use the connection string passed to whichever object was constructed last. That job can then check the wrong server or database, or one it cannot reach, and link its report tables wrongly. Each job should check its root tables against the connection string it was given.

Today ConnectionString is a static property, and its doc comment says outright that the last constructor to run decides which connection string every instance's table existence checks use, even for objects built earlier. So a job set up against one report database and followed by a second job pointed at an unreachable server checks its tables against the wrong place. The fix is to make ConnectionString an instance property and rewrite the comment to match. Keeping it static and resetting it before each run would still break when jobs overlap, and the field has no reason to be shared. I still need to find anything that reads SRS_Setup_ODBC_DataSource.ConnectionString through the class name, because that will no longer compile.

The test starts a local TdsServer and creates SRSDB on it. It builds one job whose connection string uses Initial Catalog=SRSDB, then builds a second job on Invoice.rpt with the Unreachable string, and only then runs the first job. The assertion pins abc_Header and abc_DetailLine to their SRSDB.dbo-qualified locations with the expected aliases. ClearAllPools in a finally block keeps pooled connections from outliving the server.